When the loading screen is shown again right after a load finishes, and the end callback itself starts the next screen, things break. The new screen gets hidden early, or its callback is lost. Each show should stay up until its own progress ends, then fire its callback exactly once.

In the update tick, once _loadBar.value reaches 1, every tick at or above 1 adds another 100 ms hide timer. Only the last key is kept in _endTimeKey, so ClearTimeKey cannot cancel the earlier timers. If ShowProgress runs again while the bar is still at 1, a stale _Hide timer probably fires and hides the new screen. There is a second problem. DoCallback runs _endCallBackAction and only then nulls it, so a callback that calls Show to set the next callback has that callback wiped straight away.

I am guarding the timer with _endTimeKey == 0 so only one hide timer exists per end. ClearTimeKey resets the key, though I still need to confirm it zeroes _endTimeKey. I am keeping the timer rather than hiding right away, because the 100 ms lets 100% show first. In DoCallback I copy the callback, null the field, then invoke the copy. The test should pin down three things. A second ShowProgress right after the first end stays visible after 300 ticks with ended still 1. Finishing it raises ended to 2. The Show set inside that callback survives and fires once on Hide.